In the intro/tutorial setup, the factor used to size the center character, text, skip and next buttons and the dimmed backdrop is named `tapToPlayScale`. That name belongs to a different screen and makes it look as if this code borrows the tap-to-play value. The variable should be renamed to describe what it actually scales. No visible or behavioural change is wanted; this is a readability cleanup.

Right now the code reads the camera's `ScreenExtents`, takes the width `sW`, and divides it by 3.84 to get a uniform scale. It then applies that scale to `centerCharacterObject`, `textObject`, `textScaler`, `skipButtonObject`, `nextButtonObject` and `alphaBackObject`. The only problem is the name `tapToPlayScale`. These objects are the intro overlay, not a tap-to-play prompt, so anyone reading it could reasonably think the value is shared with, or should stay in step with, some tap-to-play layout. I'm renaming it to `introScale`. The calculation stays exactly as it is. A shared constant or helper for the 3.84 divisor would be a bigger change than this needs, and I'm not touching it. A related rename of `killAim` to `firstAimScore` in the aim dialog code follows the same idea.

The variable is local to this block, so the rename can't reach anything outside it. I only need every use in the block updated so the code still compiles. Nothing about behaviour changes, so there's no new logic to test. A compile plus a quick look at the intro layout at a couple of screen widths is enough to confirm the objects still scale the same.